The CSV trait-template parser does not recognise 1536-plate well names correctly. The current pattern takes any word character, then a letter, then one or two digits. That does not follow our scheme: a 96-well row A–H, a column 1–12 (optionally zero-padded), then a sub-row A–D and a sub-column 1–4. Valid names must match, invalid names must be rejected, and the file must build against the reshaped Shared types.

Today `wellNameFormat1536` is `(\w)([a-zA-Z])(\d{1,2})`. It matches things like "AB12" or "1x5", which are not 1536 well names under our scheme. A real name like "H12D4" only partly fits it, and the three captured groups don't line up with the parts of the name. I'm replacing it with four groups: row `[A-Ha-h]`, column `0?[1-9]|1[0-2]`, sub-row `[A-Da-d]`, and sub-column `[1-4]`. That way callers get each part separately. Lowercase stays accepted. The pattern is still unanchored, so callers that use IsMatch could accept a valid name buried inside a longer string. I'll check whether they need `^…$`. Whatever code reads the captured groups needs to be checked against the new group count.

The `Shared` references also need fixing. `Shared` now appears to be a static type, probably an F# module, rather than a namespace. So this file needs `using static TORRETO.FablePoc.WebGateway.Shared` and fully qualified aliases for Trait, CsvTraitType and WellTraits. Other files are being switched to `using static` the same way. Tests should check that "A1A1", "H12D4" and "a01d4" match with the right groups, and that "I1A1", "A13A1", "A1E1" and "A1A5" do not match.